The UI composition code still refers to Unity through the old `Microsoft.Practices.Unity` namespace. The container library we now build against puts `IUnityContainer` in the `Unity` namespace, so these overrides no longer compile. They need to target the new namespace so the solution builds again.

This menu metadata class overrides `OwnerRegistered` and `Overridden`, both taking a fully qualified `Microsoft.Practices.Unity.IUnityContainer`. `OwnerRegistered` builds a `MultiCommandMenuDefinition`, keeps it in `registeredDefinition`, and registers it with the resolved `MenuDefinitionManager`. `Overridden` unregisters that same instance. The base class and the other metadata and config-action types are moving their signatures to `Unity.IUnityContainer`. If I leave this file on the old name, its overrides stop matching the base signature and the build breaks. So I change only the parameter type and leave the bodies alone.

The same rename has to happen wherever the old namespace appears. The trickier spots are the IL-emitting initializers, which look up `Resolve` by reflection. The generic `Resolve<T>()` probably isn't an interface method in the new library any more, so those spots now go through a `UnityResolver` helper with a static `Call` in place of `Callvirt`. A test should check that registering and then overriding the owner still adds and removes the same menu definition.